When the fake Core Service client is handed a malformed TCM URI request, for example GetTcmUri called with a bare "tcm" prefix and null arguments, callers should get a FaultException<CoreServiceFault>, just as they already do for refused reads. They should not see a raw .NET exception, so that error handling stays uniform.

The test RefusedCallsReachTheCallerAsCoreServiceFaults already expects Read on a nonexistent item to surface as a FaultException<CoreServiceFault> with the message "Item tcm:0-999-16 does not exist." GetTcmUri probably does not go through the same refusal path. Given "tcm" with null arguments, it likely throws a plain ArgumentException, a NullReferenceException or something similar from inside the implementation. A caller written against the real Core Service only catches faults, so that exception would slip past it.

I want the fix to sit where the other refused calls are turned into faults, rather than adding a special try/catch inside GetTcmUri. That way every operation shares one translation point. Null arguments and a malformed prefix both need to be rejected there. For the test, I only assert that the fault type is thrown for this call, because the exact message text is not settled yet.